Two gameplay bugs need fixing. First, replaying a level that was already won overwrites the saved result: a worse run replaces the stored best score and can downgrade a gold trophy to silver or bronze. The win screen should still show the trophy the replay earned, but the saved score and trophy should only ever improve. Second, when a drawn stroke runs out of platform length, releasing the pointer does not end it. The next stroke is then treated as part of the same line instead of a new one.

In LevelWonMenu, showing the win screen writes the freshly calculated score into GameState.LevelScore and has getTrophy assign 1 or 2 to GameState.LevelTrophy. Both are plain assignments, so whatever the latest run earned replaces what was stored. I'll keep the on-screen parts as they are, meaning the score text and the Win_Back material chosen from this run's score. I'll only make the stored values keep the best, using Mathf.Max against the current entry. The gold branch assigns the highest value, so it probably needs no guard, but I'll check it. Showing the saved trophy instead would hide what the player just achieved, so that's not the fix I want.

In DrawLine, while drawing, the case where no length is left only handles continuing the stroke. A release in that state never reaches endDraw, so the line never closes. I'll add a branch for In1Up while draw is set. It marks prematureEnd and calls endDraw with the slope from lastPos to the release position, the same way a normal end passes that value.

For tests, the existing trophy table now has to clear LevelScore[5] along with LevelTrophy[5] between cases. Otherwise the max would carry over an earlier case's score. A new case should pre-store 56000 and trophy 3, then replay with PlatformLeft 7 and then 0. It should assert that Win_Back shows Silver and then Bronze while the stored score and trophy stay unchanged. For drawing, the test should set PlatformLeft to 1 and draw a stroke, then restore the length and draw another, expecting three PlayerLine objects.